When a helmet client or a client setting is deleted, its distributed cache entry is not cleared. Instead the deleted entity is written back into the cache. Lookups then keep returning stale data for something that no longer exists. Deleting should evict the cache entry.

Both cache-sync handlers subscribe to EntityChangedEventData and always call SetAsync. The HelmetClient handler keys by client.Code inside a host-tenant scope, and the HelmetClientSetting handler keys by setting.Id. EntityDeletedEventData derives from EntityChangedEventData, so a delete reaches the same handler and re-caches the entity it carries. I could add separate delete handlers, but that would duplicate the subscription and the tenant switch. A type check on eventData inside the existing handlers is smaller: it calls RemoveAsync for deletes and keeps SetAsync for everything else. For the client handler the removal must stay inside the same _currentTenant.Change(null) scope, so that it targets the same key the set used.

The tests should follow the existing cache-then-assert flow. For clients, after caching H-17, a deleted event should leave GetAsync returning null. For settings, the repository's GetCacheAsync apparently throws KeyNotFoundException on a miss (worth confirming), so the test should expect that after the delete event.